When a reception goes to weighing, the state (Fresco or Congelado) picked in the reception wizard is not carried over. The weighing's state combo starts on nothing, so the operator has to choose it again, and the recorded element may not carry the state chosen in the wizard. The weighing should open already on the wizard's state.

The weighing form fills CoEstado with "Fresco" and "Congelado" when the article has no states of its own. It never selects one from the reception's context, even though the form already holds _Estado, the F/C letter the Recepcionar wizard decided. So the combo stays unselected until the operator picks one, and the existing test has to set SelectedIndex 0 by hand. I want to preselect the combo right after the fallback items are added and before RellenaArticulos runs. If _Estado is "C" I select index 1, otherwise index 0. When _Estado is empty, as for a sales order shipment, I leave the selection alone.

Mapping letters to indexes only holds when the combo contains the fallback pair in that order. If the article supplied its own states, index 1 may mean something else, so that case probably needs a check. The reception test should stop setting CoEstado itself, choose RaCongelado in the wizard, and assert that ELEM_RECEPCION.Estado is "C".